When a saved definition is opened again, it does not read under the namespace stored in its file. Headless, each opened document gets its own namespace. Because of that, a model component opened from a file may not find the bindings it saved, and it reports changes when nothing changed. Reopening a file should restore its stored namespace, so the model picks up its saved bindings and the log reports no changes.

Today the round-trip test writes the solved frame into an in-memory Archive and reads it back with Document.Read. That path never goes through a file, so it cannot check whether a reopened file keeps its namespace. The storage test even asserts that a reopened document has a namespace different from the one stored in its CustomValues. So the namespace is saved but ignored on open: every live document reads under its own. A model component then looks for its bindings under a namespace that does not match, and it probably rebuilds rather than reporting "No changes".

I want the document to adopt the stored namespace when it is opened from a path. The test should save to a temp .ghz file, then save again after Solve so the cache is in the file, and then reopen it with Document.Open. It should assert three things: the namespace equals the original's via DocumentNamespace.Of, the bindings written out are unchanged, and the model's Log reads ModelLog.NoChanges. The temp file is deleted right after opening. The storage test flips to Assert.Equal. The GH_Chunk test sets FilePath on both documents so the reread counts as the same file. Open still needs a look for the case where the same file is opened twice in one session.